Three reference screens break on data that users or the database already hold. Copying a material type fails when the row has empty weight columns, as when the screen saved it without them or it was inserted with only a name. The copy should succeed and the empty values should come out as defaults. Saving the Report ID parameter rows the database ships, with their DataType and the blank ReportUse the screen offers, is refused, and it should pass. The Contract screen should refuse an authorized date later than the expiration date, with a clear message.

Copy on these screens goes through BaseForm.CopyClick. That calls AddDefault, then Clone of the selected row. Clone reads every column through the same getters the screen uses, and for MaterialType those getters read Integer and String columns with no null check. So a material type whose weight columns are empty, or a row holding only its name, throws when it is copied instead of coming out as a default. The fix belongs in the getters or in Clone, so that a DBNull reads as 0 for Integer and as an empty string for String. I prefer the getters, because a null guard only in Clone would leave every other reader of those columns open to the same fault. Whether the setters write nulls back for empty inputs still needs a look, so that a saved row round-trips.

Report ID parameters fail validation under the REPORTID DATATYPE and REPORTID USE rules. The shipped DataType values and the blank ReportUse that the screen's drop-down offers are probably missing from the rule's allowed set, or a blank is treated as invalid. The rule should accept exactly what the screen can produce and what the database ships. I should not switch it off, because it still has to catch real garbage. I'll check the full set of DataType values in the shipped rows against the rule's list.

Contract needs a cross-field rule: AuthorizedDate must be before ExpirationDate. The message is "AuthorizedDate must be prior to ExpirationDate". It should fire on save through the same Errors collection the other screens use. If either date is empty, I think the rule should not fire, since only a genuinely reversed pair is wrong. I have to decide whether equal dates pass, and the wording "prior to" suggests they should not.

Tests should pin these down against the real screen path, using Open and SaveAsTheScreen. For material types, I first save a ZT row through the screen with its weight columns never set. Then I reopen, copy both ZT and Z3, the second presumably a row seeded with only its name. The copy must keep Name and read XNTR_EL_WT as 0.

For parameters, the test asserts that the shipped count is more than 60 to guard against an empty fixture. It reassigns ReportUse on each row so every row is dirty and goes through validation, then checks that the save succeeds. For contracts, the ZTEST-C-2 fixture gets an authorized date of June 2027 and an expiration of January 2026. The save must fail with the expected message, which fits next to the other refused-save checks in the same test.